When a character is assembled and there is no saved body type to load, the "assembly finished" callback never fires. Anything waiting on it stalls. The callback should always run once assembly is done, even when there was nothing to assemble.

Right now the end callback `mAssembleCreaterEnd` is only invoked from `HanderAssembleCharacterItemBack`. That handler decrements `mAssembleCount` and fires the callback once the count reaches zero or below. It only runs when a loading coroutine reports back. If no type was saved, no coroutine starts, the count stays at zero, and the callback never fires. The same thing happens in `OtherInitAssembleCharacter` when no part matches.

I'll add a check at the end of the setup method: if `mAssembleCount <= 0` and the callback is set, invoke it. I'm not forcing an item callback with dummy data, because the handler reads `_character.name` and would need a real `BodyTypeData`.

One edge case needs a look. If any coroutine can call back synchronously before setup finishes, the count could reach zero early and the callback might fire twice. The setup path probably needs checking for that.

A test should cover three cases: no saved type fires the callback exactly once, N saved types fire it once after all N return, and the other assembler behaves the same way when no part matches.